When a user clicks Save And Restart and the driver never reconnects, the restart dialog hangs. Its driver-reconnect step waits forever, so the sequence never finishes and the close button stays disabled. The user is stuck with a dialog they cannot dismiss. The reconnect step should give up once its allotted time has passed and be marked as failed. The sequence should then end and the dialog become closable again, so the user can see the failure and carry on. The fix needs a test.

In FormRestartBackground, DoTaskDrvReconnect sleeps 500 ms and then calls ReinitPowerToolWhNewConfigExt. After that it loops, sleeping 200 ms each pass, while parentInterface.ICSDrv is null or not IsConnected. The loop has no exit other than a connection. If the driver never connects, the step never returns, the sequence stalls, and the close button stays disabled. The step also always writes the RestartTaskConfDrvReconnect result, because it only gets past the loop once it has connected.

Each CTaskGridItem already has a Timeout in milliseconds, and today it only scales Progress. I'd rather reuse it as the upper bound on the wait than add a separate hard-coded limit, so the progress bar and the real wait stay consistent. I'll update the class comment to say the reconnect step also waits at most this long. Once the loop ends, either by connecting or by running out of time, I check the connection state again. If it is connected, the result stays the reconnect message. If not, it becomes RestartTaskCmdFailed and success is false. That covers the case where the driver connects just as the time runs out. An ICSDrv that stays null counts as a failure.

The test drives this without any UI interaction. The test parent gets a settable Reinit delegate so ReinitPowerToolWhNewConfigExt has something harmless to call. The test reaches the private tasks list and the DoTaskDrvReconnect method by reflection, and takes the last task, which is probably the reconnect step when there is no OPC UA server. It sets Drv.IsConnected to false and runs the step on a background thread. It then checks that the step finishes within a bounded join and returns false. Afterwards it restores IsConnected so other tests are not affected.